Some code in the process killer form is noisier than it needs to be. It has casts that do nothing, and the Google search URL is built in several steps for what is a single expression. I want these spots tidied so the code reads clearly. Profile listing, the web search, icon lookup for .exe and .lnk entries, and profile saving must all behave exactly as they do now.

Right now, when the profile list is filled, each `DictionaryEntry` key is cast to `String` before it goes into `Profile.Items.Add`. That method takes an object, so the cast adds nothing. The same cast appears where each key is put into `table` along with the collected paths. That table is probably a non-generic collection that takes object keys, and I need to confirm that before dropping the cast. Without the cast, a key that isn't a string no longer throws at that point. Keys are expected to be profile names, so this should never come up.

The `SHGetFileInfo` call wraps `Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON` in a `(uint)` cast. I believe the constants are already `uint`, which makes the cast redundant, and I'll check their declarations. The search handler declares `url`, copies `s.Text` into `search`, encodes it with `HttpUtility.UrlEncodeUnicode`, and then appends it. I'll fold all of that into one concatenation that gives the same string. I'm keeping the existing encoder rather than switching to another encoder, because a different one could change the output. This is cleanup only, with no change in behavior. The build should stay clean. A quick check that a search term with spaces and non-ASCII characters still yields the same URL, and that a saved profile still round-trips its names, covers it.